When a function returns by popping its saved link address, the Thumb/ARM state after the return is chosen from bit 0 of R14. That is the wrong value: the state should follow bit 0 of the address actually popped from the stack. Otherwise, interworking returns can resume in the wrong instruction set.

At the moment the epilogue pops R4 and the saved return word into `target_26` inside a nested block, and uses that value for `JumpCycles` and the return dispatch. The final `WriteCPSR`, however, sets CPSR bit 5 from `ctx.R14 & 1`. R14 is not the register being loaded here, since the pop writes to PC. So R14 probably holds whatever link value was left from an earlier call, and its low bit does not need to match the popped address. A Thumb caller returning to ARM code, or the reverse, would end up with the wrong T bit.

The fix is to use `target_26 & 1`. Because `target_26` is declared with `var` inside the block, I hoist the declaration to just after `addr_26`. Inside the block it then becomes an assignment, so the value is still in scope at the `WriteCPSR` call. I also update the comment to say "return address" instead of R14. The same epilogue pattern in sibling functions needs the same fix. A test should pop a word whose bit 0 differs from R14 and check that the T bit follows the popped word.